The "PDB_AttivaVuoti" option (BSVEBOLL, Opzioni section) is probably not honoured for the invoice's company: the empty-containers handling stays off even when the company enables it. It should follow the company's configured value read from the TESTMAG header.

The code reads the company code from row 0 of TESTMAG, then passes it through CLN__STD.CStrSQL before handing it to GetSettingBusDitt. Judging by its name, CStrSQL probably formats a value as an SQL string literal, likely quoted or escaped. GetSettingBusDitt, on the other hand, probably wants the plain company code and does its own quoting. If so, the lookup searches for a code with extra quotes, finds nothing, and falls back to the "0" default. That would mean Conversions.ToBoolean is always false and the whole empty-containers block is skipped.

I'll pass the raw value with ToString() instead. I'm not adding any quoting or trimming here, because that should be left to GetSettingBusDitt. One edge case: a DBNull codditt becomes an empty string, which should just fall back to the default. I still need to check the other callers of GetSettingBusDitt for the same pattern. A test should check that a company with PDB_AttivaVuoti set to 1 enters the block, and that one without the setting does not.